When a tool hits its own timeout while handling a tools/call request, the MCP server treats it as if the whole server had been cancelled. The exception is rethrown and takes down the request loop. The client gets no answer for that call, and later requests are never processed. A tool that gives up on its own should count as a failed call: the client gets a normal result marked as an error, and the server keeps serving. Only real cancellation of the server itself should still end the loop.

In McpServer, the tool call wraps `werkzeug.Lauf(arg, ct)` in a try. Any OperationCanceledException goes to a catch that just rethrows, and the comment says the outer catch lets it through too, so it ends LaufeAsync. A later catch turns other exceptions into a failed tool result. The trouble is that OperationCanceledException has many sources. A tool that uses its own HttpClient timeout or a linked CancellationTokenSource throws TaskCanceledException, which derives from it, even though the server token `ct` was never cancelled. Today that shuts the server down instead of failing one call.

The narrowest fix is an exception filter on that catch: rethrow only when `ct.IsCancellationRequested`. When the filter is false the exception falls through to the general catch and is reported like any other tool failure. I prefer the filter to checking `ex.CancellationToken == ct`. Tools often link tokens, so the token on the exception may be a linked one rather than `ct` itself. What matters is whether the server was asked to stop. There is a small race: the server token might be cancelled just as a tool times out for its own reason. Treating that as shutdown is fine, because the server is stopping anyway. I will update the comment so it says only server-token cancellation ends the loop and a tool's own timeout counts as a failed call.

The outer catch probably doesn't need to change, since the exception no longer reaches it in the timeout case. The general catch already excludes only OutOfMemoryException, so TaskCanceledException lands there.

For the test, I'll add a third tool, "zeit", that throws TaskCanceledException without touching the token. I'll add a call to it with id 8 after the "kaputt" call. The test should pin down that the response order now includes 8 between 5 and the parse error, and that tools/list returns all three names. The id 8 response must have `isError` true. The later error codes -32700, -32601 and -32602 must still appear, which shows the loop kept running after the timeout.